Dropping text onto a text box that allows drops does nothing, because the drop handler is never hooked up. Also, a reverse whole-word search that reaches the start of the text can misbehave instead of reporting no match. Both should work reliably.

During initialisation the control subscribes to TextChanged and subscribes to DragDrop only when AllowDrop is true. At that point AllowDrop is still false, so ControlDragDrop is never attached. Setting AllowDrop later therefore has no effect. I could instead subscribe in an override of the AllowDrop setter, but the framework raises DragDrop only when AllowDrop is set. Subscribing unconditionally is enough, and it avoids adding the handler twice if AllowDrop is toggled. I'll leave a short comment so nobody puts the guard back. Another control's InitializeComponent has the same guard and needs the same fix.

In the search loop, the reverse branch calls txt.LastIndexOf(str, start - 1). When the previous match sits at index 0, start - 1 is -1, which LastIndexOf probably rejects rather than treating as "not found". The wholeWord rejection path loops back exactly to that case. I'll return -1 when start is not positive so the loop breaks cleanly.

Tests should check two things. First, a reverse whole-word find of "on" returns -1. Second, after setting AllowDrop on the edit box, an invoked OnDragDrop with text replaces its contents.